Other parts of the app refer to the SPED EFD ICMS/IPI enums by spellings they do not have, such as "Entrada", "Saida", an own-issue variant and a block-with-data variant. Those references fail to resolve. The enums should accept those names as synonyms. The stored values and the description text must not change.

Right now the operation enum in this namespace has only ENTRADA = 0 and SAIDA = 1. The emission enum has only PROPRIA = 0 and TERCEIROS = 1. The block-indicator enum has only COM_DADOS = 0 and SEM_DADOS = 1. Other code uses names like Entrada, EntradaTerceirosEmitidosContribuinte, Saida, SaidaPrestacaoServicoMercadoria, EMissao_PROPRIA and Com_Dados_de_Bloco, which none of these enums declare. Related enums in the Entity and Reports namespaces are getting the same kind of synonym members, so I'll follow that pattern here.

I won't rename the existing members or add conversion helpers. Instead I'll add alias members that are assigned to the existing ones, each carrying the same Description. That keeps the stored ints and any Description-based lookup the same. One edge case is that aliases share a value, so Enum.GetName and ToString on 0 or 1 may not return the original name. Code that round-trips by name or enumerates the values still needs a look. A test should pin each alias to its base value and check that its Description matches.